The application library today has no way to search the template applications by text, and no way to change the status of several applications in one action. Users want to type text and see the templates whose full name, publisher, product, version or edition contain it, ignoring case and sorted by name. An empty search should list every template. They also want to set the status on a batch of selected applications together, with each one's operator manage state following that status, instead of editing the applications one at a time.

This service class already answers narrow template lookups, for example the first template application for a software title ordered by TemplateApplicationID. It offers nothing that returns the whole template library filtered by user text, and nothing that writes to many software titles at once. The interface it implements now declares TemplateApplicationGetAll(string searchText), which returns a GalveTix.Database.API.GenericDataSource, and SoftwareTitleSetActionOnManySoftwareTitleIDs. So I need to implement both here and add the GalveTix.Database.API using directive.

For the search I trim the text and treat null as empty. An empty string matches every template. Otherwise I do a case-insensitive IndexOf with CurrentCultureIgnoreCase against each of the five fields, and I treat a null field as empty. That kind of culture-aware comparison probably won't translate to an XPO query, so I call ToList on the session query and filter in memory. That costs loading every template, which I accept for a library-sized table. The results are ordered by FullName and wrapped in a TemplateApplicationCollection.

For the bulk status change I load the titles whose SoftwareTitleID is in the array. Then I set both SoftwareTitleActionID and OperatorManageStateID to the same action ID. The new adapter persistence likewise pairs SoftwareTitleAction.Discovered with OperatorManageStates.Discovered, so the two enums probably share values, and I should confirm that. I don't commit inside the method, so whoever calls it still needs to check that the session is saved. Tests should cover these cases: a whitespace-only search returns everything, matching ignores case and finds hits in any one of the five fields, null fields don't throw, and the results come back sorted. On the bulk side, only the listed IDs change, an empty array changes nothing, and both fields end up with the same value.